Once a paper size range has been saved from the environment settings, the paper size dialog fails whenever it reads it. It throws both when initializing the width and height limits and when validating the entered size. The dialog should accept the range in the form the settings dialog stores it: a list of four integers as text. It should keep the current built-in limits when nothing is stored.

Today both places that read "Config"/"PaperSizeRange" through RegistryTool.GetProfileObject cast the result straight to int[], with an int[] default of {50, 50, 2000, 20000}. The comment next to the first read already says a stored value must be an int[] or the cast throws. According to the task, EnvironmentDialog writes this value as a string[]. So once a user has saved a range, the stored object is a string array and the int[] cast fails. That breaks both the initialization of the paperSizeWidth/height Minimum and Maximum and the later range check before the out-of-range message.

Rather than changing how the environment dialog writes the value, I read it as a string[] and turn each item into an int with int.Parse. To keep the default path the same shape, I pass the default converted to strings, so both branches go through one cast. Edge cases stay as before: fewer than four items still fails at indexing, and a non-numeric item now throws from int.Parse. I update the comment to say a string[] of at least four integers is expected. A test should store a string[] range and check that the dialog's limits and the out-of-range check use those values. It should also check that an empty profile still gives 50/50/2000/20000.